Dragging a group by its header in the sample form does not yet drop it anywhere useful. Dropping it on the centre of a document group should add its pages to that group as tabs, after which the dragged group goes away. Dropping it near a form edge should dock it to that edge. Dropping it anywhere else should float it as a topmost group at the drop point, but only if the group allows floating; otherwise nothing should change. Without this, users cannot rearrange their workspace by dragging, and none of it is covered by tests.

The group header already accepts a drag through the sample harness, and the tests can move it with Sample.Drag. What is missing is deciding what happens at the drop point. I think there are three outcomes. If the cursor is over the centre of a document group, the pages move into that group. In the sample, groupDocuments ends up with five pages and Page3 comes last. The source group is then disposed and removed from its bar, so barTools is left with one group. If the cursor is on an edge hint, for example near the left side of the form halfway down, the group is reparented to the form with Dock set to Left at x = 0. Anywhere else the group floats, but only when AllowFloat is true.

I would keep the drop handling in the group's drag code and reuse the existing docking and tab-adding paths. The alternative is to treat every non-centre drop as a float, but that would disregard AllowFloat. A drop with AllowFloat false has to leave everything unchanged: the parent stays the bar and the bounds stay the same. The test covers this both for a group that cannot float, dropped on another group, and for groupEvents dropped on empty form space. A floated group should be a child of the form, with ControlState equal to Normal | TopMost. Its location should be offset by the grab point in the header, (60, 10), so the header stays under the cursor.

For the tests I convert target coordinates to screen coordinates and then into the dragged group's client space, grabbing the header at (60, 10). I still need to check that groupEvents really has AllowFloat off in the sample and that a drop on its centre is not taken as a document drop. The tests should pin down the page count and order, disposal of the source group, the dock side and position, the floating state and location, and that nothing changes when floating is refused.